The professional colour-table wheel control is incomplete. Its mouse handler asks to move the marker to the pointer, but nothing turns a pointer position into a hue and stretch value. Nothing sets up its drawing area, double-buffered painting or the "Farbton"/"Streckung" captions either. Clicking or dragging on the wheel should set Hue and StretchFactor, and should notify listeners through Changed, so callers can use the control.

The mouse-move handler already calls MoveMarkerToPosition while m_IsMouseDown is set, but there is no such routine, and the class has no constructor. So m_ControlRectangle, the two caption texts and their positions are never set up. I'll add a constructor that turns on AllPaintingInWmPaint, UserPaint and DoubleBuffer and places the 129×129 bitmap at (20, 10). It puts the hue caption just below the bitmap at (20, 141) and the rotated stretch caption to its left at (2, 138).

For the pointer mapping I'll make it the inverse of the marker placement, which RefreshMarkerPosition and GetMarkerPosition probably already handle. Hue is (X − 20) / 128, which spans 0 to 1 across the bitmap. StretchFactor is (Y − 74) / 64 as a Decimal, with the vertical centre at 74, so it spans −1 to 1. I won't clamp here, because the property setters already clamp out-of-range points. After setting both values it raises Changed.

A test should check that (84, 74) gives Hue 0.5 and StretchFactor 0. It should check that points outside the bitmap clamp, and that Changed fires on each move.